The two-line angular 3D annotation request carries both line edges and the plane it should use, but it creates nothing, because it has no Execute behaviour of its own. Picking two linear edges and asking for an angular dimension leaves no dimension in the drawing and shows no preview. I want this request to create the angular dimension between the two edges on the chosen annotation plane, with the text placed where the cursor is, and to attach it like the other 3D dimensions. This is part of making all the carrier requests that currently do nothing actually produce their dimensions.

Today FITwoLineAngular3DACreateRequest only stores mEdgeID1/mEdge1Path, mEdgeID2/mEdge2Path and mBoundedPlane, and its class comment says it does not override Execute. Whatever FIBaseDimensionRequest does in Execute is what runs, and that produces no angular dimension. The fix is to give this class its own Execute that builds the dimension from the stored edges. The sibling requests for two-line linear, line–circle linear and two-circle linear get the same treatment, so I follow their shape closely.

The order of work is this. The request only proceeds when mBoundedPlane is set and both edges resolve through GetLinearEdge to LineSeg3d. Then I get the annotation plane through FIAnnotationPlaneRequest.GetAnnotationPlane, passing !GetPreviewFlag(), and convert the plane normal to root space. The text point comes from GetRootTextPointFromCursorPoint using LastCursorPoint, and if that fails nothing is created. For the linear siblings the text position is adjusted with CalculateDistanceDimMiddleTextPosition. I leave that step out here because the angular text sits wherever the user puts it relative to the arc, and not at a midpoint between two points. Instead, after building the Freeway3DATwoLineAngularDim I call its CaculateAngleTextUV (the spelling is the existing one) and then AttachAndUpdateDimension. I also assign mgc3DADimension so the base class can manage the dimension afterwards.

For the geometry, FIRealDwg.AddAngularDimension receives all four endpoints of both lines. Each endpoint is first projected onto the annotation plane with PointProjectToPlane and then converted to root space. This way the angle measured is the one between the lines as they appear on the plane, not the angle in 3D, which matters for skew edges. If one edge isn't linear, or the plane is missing, the method silently does nothing. That matches the siblings. Whether a non-linear pick should surface through stat is a separate question that I am not addressing here.

Tests should check that two linear edges with a plane and a valid cursor produce a dimension attached to the component. They should check that the measured angle uses the projected lines. And they should check that a missing plane, a non-linear edge, or an unresolvable cursor point creates nothing. Preview mode should still create a dimension, with the plane obtained in its non-persistent form. The class comment also needs updating so it no longer claims Execute is not overridden.